The "make uppercase" and "make lowercase" edit actions are two separate, nearly identical copies of the same logic. They differ only in which case conversion they apply. Any fix or behaviour change has to be made twice, and the copies can drift apart. Both actions should share a single implementation and keep behaving exactly as they do now.

Today MakeUppercaseAction's Execute checks the view for null and then does the full job inline. It records the selection's position range and mode. With an empty selection it bails out at the end of the snapshot or on a virtual character; otherwise it selects the single character after the caret. It then suspends selection events, replaces the selected text with its ToUpper(CultureInfo.CurrentCulture) form using TextChangeTypes.ToggleCase, restores the original selection only if there was text selected, and resumes events in a finally block. The lowercase action repeats every one of those steps and swaps ToUpper for ToLower.

I'll move the body into an internal static ChangeCasing(view, uppercase) on MakeUppercaseAction. A bool parameter is the narrowest seam, because case is the only difference between the two copies. The lowercase action then calls MakeUppercaseAction.ChangeCasing(view, false) after its own null check, and its now-unused Globalization and Text usings go away. Both null checks stay in the public Execute methods. A test should confirm that each action, with and without a selection, still converts correctly, still restores the original selection when there was one, and otherwise moves the caret past a single character. It should also check that the action does nothing at the end of the document.